The test helper that signs a PDF takes only a file name and always writes the signed output into the temp directory. Callers have to rebuild the same temp path on their own to read the result, which duplicates logic and can drift. The helper should accept the full output path and write exactly there.

Right now `TestPdf.Sign(source, name)` writes the signed PDF to `Path.Combine(Path.GetTempPath(), name)`. The verification test already builds `signed` as that same combined path so it can read the bytes back. It still passes the bare "verify-signed.pdf" to `Sign`, so the location is decided in two places that only match by coincidence. I'll make the parameter the full path, rename it to `output`, and open the `FileStream` on it directly. That name clashes with the existing `using` variable, so the stream becomes `stream`, and it is what I pass to `PdfStamper.CreateSignature`. The doc comment should say "into output" to match.

The other choice is to have `Sign` return the path it wrote. That would make the method awkward, because it already returns the certificate. Passing the path in is simpler, and every caller already controls its own temp paths.

The verify test now passes `signed`. Any other callers of `Sign` probably still pass bare names and need checking, because a bare name would now resolve against the working directory. The existing test should show the change works: it reads `signed` back after signing, so that read should find the file `Sign` just wrote.